In the wizard's open box, choosing a second folder after a first leaves the file list with the wrong pictures. The new folder's files show thumbnails left over from the previous folder, or none at all. Each file listed should show its own thumbnail every time a folder is chosen, so users can recognise images at a glance. This should hold however many folders they go through.

Before it walks the folder, the thumbnail binding only calls clearObject on the list, inside runOnControl. It never touches largeImageList_cur or smallImageList_cur. From the second folder on, the old images are still in those lists. The new thumbnails are probably added after them, while each item's ImageIndex is worked out as if the list started fresh. So items point at the previous folder's pictures, or past the end of the list. The folder listing uses a convention that image 0 of both lists is the shell icon and the thumbnails follow it, which gives Items.Count + 1 images. I want the binding to rebuild that same state rather than adjust the indices to skip whatever is left over. So on the control's thread I clear both lists and put the shell32 folder icon back in as image 0, using fm.operateTree.myExtractIcon.

For the test, WizardFolder copies a green bitmap into each folder next to the .sat image, so both folders hold two files. I need FileJobsTests.WriteBitmap to become internal for that. After each folder is opened, every item must be checked. Its ImageIndex has to fall inside the large image list, or it counts as Color.Empty, which fails only for the .bmp. The centre pixel of its thumbnail has to be exactly the bitmap's green when the item is the .bmp and something else when it is not. Checking the second folder is what catches the stale images.